On Mono, the selection grids misbehave when the text typed into a search box filters their list. While the user types, the grid takes the keyboard focus from the box whenever its list changes, so later keys land in the wrong place. After a search with no results, widening it again leaves the grid broken: it shows the rows, but clicking one or setting the current cell does nothing. Setting the current cell on an empty list also fails. The grids should behave as they do on the .NET Framework, where all of this works.

SelectionGrid already works around Mono's DataGrid in OnEnter and OnLeave. OnEnter skips the base call when there is no list manager or the list is empty, because Mono starts editing a cell it then cannot find. But once the list has rows, OnEnter always calls the base. Mono's grid also enters itself and gives the focus to its current cell's editor when its list changes. So typing into a search box beside the grid pulls the focus away. My fix checks who really owns the keyboard. If no mouse button is down, the form's ActiveControl is not this grid, and some other control still reports Focused, the focus did not come from a click, the keyboard or Focus. In that case I hand ActiveControl back to that control and skip the base entry. To find that control I need a small recursive search from the form down through Controls for the one that is Focused.

The second problem is worse. When the list grows from zero rows, Mono's grid handles the PositionChanged to row 0 before it has built its rows. That fails, and from then on the grid ignores every CurrentCell set. I need my own code to run before the grid's handler. I can't insert a handler ahead of one already attached, so in OnDataSourceChanged I attach my handler to the new ListManager's PositionChanged and then call SetDataBinding with the same source and member. That makes the grid attach its handler again, after mine. A binding flag guards against the re-entry this causes, and the handler comes off the previous manager first. In the handler, if VisibleRowCount is 0 but the list now has rows, unbinding and rebinding makes the grid build its rows. I'd prefer not to rebind on every position change, hence that guard.

Simply shadowing CurrentCell can't cure the stale state, but it covers the related failure: setting it on an empty or missing list throws on Mono, while the .NET Framework leaves it alone. A Shadows property that exits early in that case matches the Framework, though only for callers that go through the SelectionGrid type.

Edge cases to check: FindForm could be Nothing if the grid isn't on a form yet, though by the time OnEnter runs with rows it should be. A real click into the grid has a button down, so it must still enter normally. Calling Focus from code while the box is focused makes the grid itself active, so it is treated as a real entry and allowed.

For tests, the comment in the test helper that TypeText works around Mono's row counting after an empty result can now go. One test should type a search that finds nothing, clear the box, check that every row shows again, and click a row to open it. Another should focus a notes search box, type, and assert the box still has the focus. A sort change that empties the web list and then refills it also belongs in a test. Expectations elsewhere that depended on a click silently not landing probably need a look.